The config options class reads the record codes it knows from cfg.csv, but it ignores record 193, which holds the password policy that the setup page writes. That policy covers minimum length, allowed attempts, validity in days, a fifth setting whose meaning is unclear, and complexity. Code that needs these values has to fall back on guesses, or on nothing. The class should expose all five values from record 193. When the record is missing, it should supply reasonable defaults that match what the user pages and setup page already expect.

Today the options class holds a CfgElement for each option it knows, such as NumberProgram, IdleTime and KeyDisable. The constructor gives each one a default value, and a switch on the record code fills each one from the split fields of a cfg.csv line, called cammi. Record 193 has no case in that switch, so its line is skipped and nothing in the class reports the password policy. I will add five elements in the same style: length, tries, days, a setting whose meaning is unclear ("Res"), and complexity. Each gets a default in the constructor and is filled in a new case 193.

The field layout is the main risk. Most records keep their value at cammi[2], but the setup page's Aggiorna method writes record 193 with the values at fields 3, 5, 7, 9 and 11. I read those positions and leave a comment saying why they differ. I parse with int.TryParse, the same as the other cases. A field that does not parse therefore becomes 0, not the default. A short line would throw on an index, just as it would for the other cases. I still need to check Aggiorna to confirm that it always writes twelve or more fields.

For the defaults I pick length 6, to match what ManageUser expects, and 1 for both attempts and days, because that is the lowest value the setup page accepts. The two remaining settings start at 0. Any code that enforces the policy should read these elements rather than keep its own constants, and I still need to find those readers. A test should parse a record 193 line with distinct values in the five odd-numbered fields and check that each element gets the right one. It should also check that the defaults are 6, 1, 1, 0 and 0 when the record is missing.